Disposing this statistics page fails if the page was never loaded. The three GFP overhead statistic instrument fields (RxData, RxMgnt, RxReserved) are only assigned in Page_Load, yet Dispose unconditionally detaches their change handlers and releases them. When a page is created and then disposed without Page_Load having run, or after it failed partway, disposal throws a NullReferenceException. Disposal should cope with any combination of missing instrument interfaces: it should detach and release whatever was actually obtained and quietly skip the rest, so teardown never crashes.

Right now Dispose(bool), when disposing is true, disposes components if it is non-null. It then removes the NotifyObjectChanged handlers from m_gfpOhStatisticRxData, m_gfpOhStatisticRxMgnt and m_gfpOhStatisticRxReserved, and passes each field to InstrumentInterface.Release. None of the fields is checked first. The existing comment already admits that these fields are set only in Page_Load and that disposing a page that was never loaded reaches the unsubscribe calls with nulls. The first `-=` on a null field throws, so nothing after it runs, and that includes base.Dispose.

The simplest fix that keeps the current structure is to guard each unsubscribe and each Release with its own null check on the matching field. I want one check per field, not a single check covering all three. If Page_Load fails after requesting one or two interfaces, the ones it did get still need their handlers removed and still need to be released, because otherwise they leak. I keep the existing order: every handler comes off before any Release, as the comment there explains. I considered skipping the guard on Release and letting Release accept null. Whether Release tolerates null still needs a look, though, so guarding at the call site is the cautious choice. I also update the top comment so it describes the guarded behaviour and no longer describes the failure.

Two edge cases matter. The first is a partial assignment, where some fields are set and some are null. The per-field checks cover that. The second is a repeated Dispose. The fields are not cleared after Release, so a second call would try to release them again. This change doesn't alter that, and I'm leaving it alone. Nothing else in the file or elsewhere needs to change.

For tests, I want three cases. Constructing the page and disposing it without Page_Load should not throw, and base.Dispose should still run. Disposing a fully loaded page should detach all three handlers and release all three interfaces. Disposing with only some fields set should release exactly the non-null ones.